The five box and ring colours (green, blue, orange, purple, red) are written out twice in the scene-building code: once for box materials and once for the clock's ring assets. If the two copies drift apart in order or content, FreeFormGameController's colours and the rings stop matching. There should be one shared definition of the colour order.

Right now BoxMaterials builds a fresh array of colour names and maps each one to a "box_" material. The clock setup builds an identical literal array and registers a "Materials/Rings/ring_" asset for each colour. The comment about FreeFormGameController's documented order sits only on BoxMaterials, so whoever edits the clock loop has nothing there telling them the order matters. Both lists have to stay in the same order, and keeping them in step by hand is fragile.

I'll lift the names into a single static readonly string array at class level and move the ordering comment onto it. Both sites then read from that array. A readonly array's elements can still be reassigned, but it is private to the class, so that risk stays contained. I could have the clock code call BoxMaterials and strip prefixes, but that couples unrelated assets. Behaviour is unchanged, and a test should check that the box materials and ring asset names come out in the same five-colour order as before.